The Domain and Services test projects cannot look up diagnostic texts through ResDiagnostic.Get, because loading the localization class drags in WPF types that are absent there. Text lookup should work without WPF, so the translations can be checked from those tests.

Right now UiLanguage.Bind is generic with the constraint T : DependencyObject. A generic constraint's type has to resolve when the declaring class loads. So any code path that touches UiLanguage needs WindowsBase, and that includes ResDiagnostic.Get, which probably reaches UiLanguage. The Domain and Services tests run where WPF is absent, so even a plain string lookup there can fail at type load.

I want to keep Bind's signature useful to its callers without moving it to another class. So I'll loosen the constraint to T : class and cast to DependencyObject inside the method body. The cast goes through object first, since a direct cast from an unconstrained class type won't compile. A method body only resolves its types when it is JIT-compiled, so the WPF dependency is paid only when Bind actually runs. A caller passing a non-DependencyObject now fails at runtime rather than at compile time. That is acceptable because every caller binds WPF elements. I'll leave a comment explaining the odd constraint. The tests should call ResDiagnostic.Get for French and English from the non-WPF test projects.